Conic arcs (IGES entity 104) do not appear where they belong in the viewer. A file containing an elliptical arc, together with polylines, splines and rational B-splines, should render each curve at its own coordinates. The 104 arc should show only its stored sweep from start point to end point, not the wrong part of the ellipse. The arc's coefficients A–F, its plane height ZT and its start and end points must come from the parameter record. Without them the arc cannot be trusted in any drawing that uses ellipses, which is common in real parts.

conicarc draws row nr from the coefficient array C and the point arrays PA and PE. For a 104 entity, the parameter record still has to be read into columns 0 to 5 of C and into PA and PE. Otherwise conicarc draws from values that were never set from the file. The display attributes for the row are probably set by I104_suchen just before the parameter line is handled. So the new reader has to write into that same row. It advances int104 first and then stores everything at int104. draw104 runs up to int104, so the pre-increment also keeps the count in step with what is drawn.

The 104 record has a fixed layout: type number in field 0, then A, B, C, D, E, F, ZT, X1, Y1, X2, Y2 in fields 1 to 11. The readers for 112 and 126 that change alongside this one collect every field into an array, because their field count depends on N or K and M. Here the count never varies, so I use eleven named strings. I scan character by character and count ParDel separators. Each field's characters go to the string for that field number, and field 0 is skipped. The coefficient string is named CK so it does not collide with the C array. Only the last field can carry the RecDel terminator, so only that case filters it out. Each value goes through StdMethoden.Zahlberechnen, which probably copes with the file's exponent notation. ZT is the z of both PA and PE, because the arc lies in the plane z = ZT. Nummer is taken only to match the shape of the other readers. It is not needed here yet.

The same test file also exercises the sibling readers. The 112 reader needs its own linie, and spline must look up transforms for row nr instead of int112. Otherwise every spline would use the last row's attributes. 126 also gets a reader that stores transformed control points in screen units.

The test should draw an ellipse arc with semi-axes 20 and 10, offset to (50, 80), from 0 to 90 degrees. It should check that the green 45-degree point is present and that its mirror in the upper-left quarter is absent. That pins down both the coefficients and the direction of the start and end points.